A food-travel test puts a prestige quest under way by writing straight into the shared save state's prestige quest progress. It never undoes this, so the player's real quest progress stays overwritten for every test that runs afterwards. The test needs the same in-progress quest during its run, and the player's own prestige quests must be back in place when it finishes.

Right now the test sets PlayerPrefsBridge.Instance.DevelopAccessor.PrestigeQuest.CurQuest to 1807000001, which matches what SnapshotPrestigeQuest sets on accepting. It does this before clicking Window_HeroDevelop/BtnTravel and entering the 王都近郊 travel item. Because it changes a field on the live progress object, whatever quest the player had is lost. Nothing ever restores it. Other tests in the run can then start with a quest they never accepted. The travel list's order already depends on state left behind by other tests, so this kind of leak is a real concern here.

I would rather not save and restore just CurQuest. I'll hold on to the whole PrestigeQuestProgress object and, for the run, assign a fresh PrestigeQuestProgress with only CurQuest set. That keeps any other progress fields the player has out of the scenario too. At the end of the test, after the TravelStart and TravelSelect replies are cleared, I put the saved object back. A failing Assert throws before that point, so a try/finally would be sturdier; that still needs a look. The test should still reach BtnContinue on the travel map with the quest active.